The FormServerChecks UI test starts asserting once the GDSS and IIS labels read as finished. The runtimes, Mongo and GHS labels may still be mid-check at that point, so the test can be flaky. It should wait until every check has reported a result.

Right now the test waits only until labelGDSSValue equals "Installed." and labelIISValue ends with "Installed." Then it moves on to assertions. The remaining checks, probably runtimes, Mongo and GHS, likely run on their own and update labelRuntimesValue, labelMongoValue and labelGHSValue whenever they finish. Any assertion that depends on those labels, or on the form being settled, can therefore race against them. An EndsWith("Installed.") test covers both "Installed." and "Not Installed.", and that is why it already works for the IIS label, which the test expects to read "Not Installed."

I'll turn the wait into a single check over all five label names, each required to end with "Installed." This also relaxes the exact-equals condition on GDSS. That is acceptable, because the later assertions still state the exact values they expect. If a check ever ends in some other text, such as an error, the wait will time out instead of passing, and I think that is the right outcome. Because the lambda uses All, I need to confirm System.Linq is already imported in the file.